Several editing operations in the custom form grid misbehave. Inserting rows with nothing to insert still records an undo step, and the row insert that handles merged cells can throw on cells covered by a merge. Pasting rows near the bottom sometimes fails to grow the grid enough. Pasting whole columns takes widths from the wrong grid and scatters merged or uneven columns into the wrong target columns. I want these fixed so that inserts, undo history and column pastes match the copied layout. Users rely on copy/paste to build forms and should not have to repair layouts by hand.

The two row-insert routines build a `GridCancel` entry with status 添加 after they loop over `rows`, and they do this even when `rows` is empty. That pushes an undo step, and bumps `StepForCancel`, for an action that changed nothing. An early return when `rows.Length == 0`, placed just before the undo entry is built, fixes both routines without touching the loop. In the merged-cell variant there is a second problem. The `if (this[rows[0], i].Range.Start == new Position(rows[0], i))` has no braces, so only the `REsizableCell` assignment is conditional. The line that casts `View` to `SourceGrid.Cells.Views.RichTextBox` and sets `TextAlignment` runs for every column. For a column covered by a merge, the view is probably not a RichTextBox, the `as` yields null, and the property access throws. Wrapping both statements in one block ties the alignment to the cell that was just created.

In the paste-extension check, the rows available from `position.Row` down are `RowsCount - position.Row`. Rows are needed when `SelectRows` exceeds that, which means `SelectRows-1 >= RowsCount - position.Row`. The current right-hand side has an extra `+1`, so a paste needing exactly one more row than exists does not extend the grid. I am correcting only the comparison. The `addRows` argument and the column branch stay as they are, and the amount `addRows` adds still needs a separate look.

In the column paste, `columnwidth` is filled from `Columns[...]` of the grid being pasted into, indexed by the source column numbers. The comment says they come from this grid's columns, which gives the copied columns' widths only when copying within the same grid and the indexes line up. The source is `cellsClipborad.CopyGrid`, so reading `CopyGrid.Columns` at `StartPosition.Column + i` gives the real widths. I am correcting the comment to match.

The worse bug is where each collected cell lands. Target columns come from `num`, which steps every `cellsToRef.Count / selectColumns` cells. That assumes every copied column contributed the same number of cells. Merged cells break this, because only the cell at `Range.Start` is collected, and so does any column with fewer cells. Integer division then mis-groups everything after the first uneven column. I could try to repair the grouping arithmetic, but the offset is already known when a cell is collected: `cell.Range.Start.Column - cellsClipborad.StartPosition.Column`. I will keep a parallel `cellsToRefColumn` list, appended in the same branch as `cellsToRef`, and place each new cell at `position.Column + cellsToRefColumn[c]`. The two lists are appended together, so the indexes stay in step. I will leave the `num` increment in place for now, with a shorter comment, because other logic in that loop may still read it. Its grouping claim no longer decides placement.

Edge cases follow from the filters. The `r1` range and the `ColumnSpan <= selectColumns - column` check decide which cells are collected at all, and a merged cell's offset is its start column, which is the correct anchor. An empty clipboard selection already returns earlier, before the widths are read.

Tests should cover several cases. Inserting with an empty row set should leave `StepForCancel` unchanged. Inserting rows across a horizontally merged cell should not throw. Pasting N rows where exactly N−1 remain should extend the grid. Pasting from a second grid with distinct column widths should apply those widths. Pasting three columns where the middle one contains a vertical merge should put every cell in its original relative column.